WithinLoggerLevel always returns false for Fatal, even when the logger has Fatal enabled. Fatal messages are the ones most in need of recording, so they are dropped for no good reason. Fatal should count as within the logger's level whenever the logger enables it.

Right now WithinLoggerLevel in MidaRo.QuadaTor checks Debug, Info and Warn against the logger's IsDebugEnabled, IsInfoEnabled and IsWarnEnabled flags. It returns true for Error unconditionally. Fatal matches none of these branches and falls through to the default false, which the summary comment states outright. That looks like an oversight rather than a design choice: callers that gate output on this helper never emit Fatal.

I want to treat Fatal the way the other severities are treated, by checking aLogger.IsFatalEnabled. I could instead make it unconditional like Error, but that would ignore a logger that deliberately turns Fatal off, and matching the enabled-flag pattern keeps the behaviour predictable. Off and unknown levels still return false. The doc comment needs updating to match. A test should assert three things: Fatal returns true when the logger enables it, Fatal returns false when the logger disables it, and Off still returns false.